When no device is open, or the current device has no serial port configuration, two of the window's actions fall back to calling the configurator opener with a null device just to get its "open a device first" prompt. Routing through the configurator this way is indirect and easy to break if that method changes. The same prompt box is also written out in full in more than one place. Each of these spots should show the prompt directly, in one consistent style.

OpenConfigurator opens with a guard: if device is null or option?.ConfiguratorType is null, it shows a HandyControl MessageBox holding OpenDeviceFirstTips, with the window Title as caption and the AccentBrush/AskGeometry icon, then returns. Two other handlers use that guard as a side effect. The one that checks CurrentDevice() for null, and the one that checks device?.CoreConnect?.Config?.SerialPortConfig for null, both call OpenConfigurator(null) and return. They only get the tip because a null device happens to trip the guard. If OpenConfigurator ever changes its guard or does something else first, those handlers will quietly misbehave. The replay-file catch for InvalidDataException builds the same MessageBoxInfo again, this time with ex.Message.

I want one small private helper that takes a message and shows it with the window Title as caption and the same brush and icon keys. OpenConfigurator's guard, the two handlers and the InvalidDataException catch all call it. The handlers then state what they mean: show the tip and return. I keep the guard inside OpenConfigurator, because it still covers a missing ConfiguratorType. I leave the boxes as they are and don't change any messages.

Behaviour should stay the same. With no open device, or with a device whose serial config is missing, the user sees the same OpenDeviceFirstTips box and nothing else runs. A bad replay file still shows the exception text and returns before dm.AppendDevice. A check should cover each of these paths and confirm the caption and icon are unchanged.